Values that come into the masked text box from code, or go back out of it, do not keep their meaning. If a Percent-masked box gets a numeric value such as 0.3145m in code, the box should show "31.45%". In a box with no mask that holds a number, text the user types with thousands separators or parentheses, such as "1,234", should come back as that number and not fail. A box that holds a date should give back a DateTime. Text that cannot be parsed should be kept as the string and not throw. Callers depend on Value keeping its runtime type.

At present the Value setter turns every non-empty value into a string and passes it to FormatValue. For a Percent mask, a decimal like 0.3145 then goes through the same path as text a user typed. It is probably read as a plain number and not scaled, so the display comes out wrong. There is already a FormatPercent helper that knows about _percentStoredAsDecimal, DecimalPlaces and NegativeWithParentheses. So when the mask is Percent and the incoming value is not a string, I call it directly on Convert.ToDecimal(value). Strings still go through FormatValue, because they are display text and not a stored number. Any failure still ends in the existing catch, which sets Text to the raw string.

On the way back, the Mask.None branch uses the runtime type of the current Value to choose a parse. The integer types call int.Parse(asValue) with default styles, so "1,234" throws. The floating types call decimal.Parse in the same way. I pass NumberStyles.Number | NumberStyles.AllowParentheses so that group separators and accounting-style negatives are accepted. I wrap each parse so that text that does not parse keeps the string, as the updated comment says. The decimal parse in the earlier masked numeric path gets the same styles, so both paths agree on input like "(12.50)". DateTime was missing and fell to default, which keeps the string. I add a case that tries DateTime.Parse and keeps the string on failure. I need the System.Globalization import for NumberStyles. The parses use the current culture, so the separator rules follow it.

A test should set a Percent box's Value to 0.3145m and expect "31.45%". It should also set an unmasked box to the int 5, type "1,234", run validation, and expect Value to equal the int 1234. If that comes back as a decimal or a string, the type was lost.